The item effect kinds still carry names like Bomb, RowRocket, ColumnRocket and Rocket. The rest of this game talks about effects differently: the effect routines, the game style sounds and the menus speak of a nine-cell blast, a horizontal line, a vertical line and both lines together. The mismatch makes the code hard to follow, especially now that golem effects are joining the same set of effect kinds. I want the effect kinds named for what they do in this game, with every effect behaving exactly as it does now.

In the item destroy state, the controller's Effect is switched on. Bomb calls NineCellsMagicEffect, RowRocket calls HorizontalMagicEffect, ColumnRocket calls VerticalMagicEffect, and Rocket calls CrossMagicEffect, with each adding to DestroyedCount. The static effect routines then look up their visuals in MainModel.Instance.MapMagicPools under those same keys and play GameStyle sounds named VerticalEffectSound, HorizontalEffectSound and NineCellsEffectSound. So the function and sound names already use this game's vocabulary, and only the enum keys differ.

I'll rename the members to NineCells, Horizontal, Vertical and BothLines, keeping each one paired with the same routine. Rocket becomes BothLines and still goes to CrossMagicEffect, because it strikes the row and the column. I'm renaming rather than adding aliases or a mapping layer because a second set of names would leave the same confusion in place. The golem code needs new effect kinds, such as EffectType.Warden, in the same enum, and sorting those out is much easier once the existing names say what the effects do. The prop kinds are being renamed in the same way elsewhere: Ice becomes Block, and Bomb becomes Spider.

The risky part is everything keyed by these names. The code that fills MapMagicPools has to register its pools under the new keys. This file uses the dictionary indexer, so a missing key would throw at the moment an effect fires instead of silently skipping the visual. The golem controller, by contrast, uses TryGetValue. Any inspector data, level data or saved games that store EffectType by name rather than by number also need a look. If the underlying integer values stay the same, numeric serialization is unaffected, but anything parsing enum strings would break. Every other switch or comparison on EffectType across the project has to follow the rename, and the compiler will catch most of those.

A test should pin down that each effect kind still dispatches to the same routine: NineCells to the 3x3 blast, Horizontal to the row, Vertical to the column, and BothLines to the cross. It should check that DestroyedCount still starts at 1 and adds the count the routine returns. It should also confirm that MapMagicPools has an entry for each of the four renamed keys, so that triggering any effect does not fail on the lookup.